Processing a contour that holds only one element fails. The code that works out the direction of the first segment always peeks at the next element, so a single arc or polyline on its own throws an index-out-of-range error. Separately, a helper that computes a division count can return -1, which breaks the code that uses it. In another place an arc's end point comes out equal to its start point, which corrupts the chaining of connected elements. Single-element contours should work, the count should always be a usable positive value, and arc end points should be correct.

In several loops the first iteration (i == 0) builds a TestDrawElm from ElmAry[i + 1] or LineElmAry[i + 1]. It uses that element's endpoints to decide whether the first arc or polyline needs reversing. Nothing checks that a second element exists, so a one-element array throws. The fix is to guard each of those three blocks with a Length > 1 check. With a single element there is no neighbour to orient against, so its stored direction is used as-is. I'm guarding the branch rather than wrapping the index access, because the comparison logic inside those blocks has no meaning without a neighbour.

The division helper decrements a until it drops below 0.00001 and then returns -1 as a failure value. Callers probably use the result as a segment count and don't handle a negative. So instead of adding checks at every call site, I'm returning a fixed fallback of 20. That stays positive and keeps the subdivision reasonably fine. I should still check the callers to confirm that 20 divisions is acceptable wherever this fallback can be reached.

In the element-chaining section, GetArcData supplies SA2 and EA2, but both GetAngPos calls pass SA2, so EX/EY come out equal to SX/SY. The second call should use EA2. Otherwise every arc looks like a point, and matching by endpoint, which probably happens just after used[i] is set, gives wrong neighbours.

Tests should cover a contour made of a single arc and of a single polyline, with no exception and the original orientation kept. They should cover the helper with inputs that drive a below the threshold, expecting 20. They should also cover a chain of an arc followed by a line, checking that the arc's end connects to the line.